The UDSClass partial that handles service 0x19 declares four public static bytes named after subfunctions 0x14, 0x15, 0x42 and 0x55. Nothing in this file gives them values or uses them. Remove these dead declarations so the class stops presenting misleading, unused state.

This part of UDSClass opens with four public static byte fields: UDS_0x19_0x14_reportDTCFaultDetectionCounter, UDS_0x19_0x15_reportDTCWithPermanentStatus, UDS_0x19_0x42_reportWWHOBDDTCByMaskRecord and UDS_0x19_0x55_reportWWHOBDDTCWithPermanentStatus. None has an initializer, so each sits at zero. Their names look like subfunction constants, yet they are mutable and unset. A caller could read one expecting 0x14 and get 0, which is worse than having no field at all. GetDTCFaultDetectionCounter_0x19_0x14 and the methods after it are not touched. I plan to delete the fields rather than initialize them. Other files in this cleanup are also dropping unused structs and tables, so removal fits that pattern.

Because UDSClass is partial and the fields are public, I still have to search the whole project for every reference, including other partial files. Any code that reads or assigns these names will stop compiling and needs fixing. The test here is a clean build, plus a check that the 0x19 methods still send the same subfunction bytes.